In the shop screen, the name labels for the two hero items sit in the opposite order to the one the code uses: slot 4 should be Dryad and slot 5 Adora. Code that indexes the shop texts by hero gets the wrong one. The order should line up, with each button still showing the same name.

Right now the host wires `shop.TextTienda[i]` to the "Name" label under `shop.ButtonTienda[i]`, one to one. `MenuShopScreen` then writes Adora's name into `TextTienda[4]` and Dryad's into `TextTienda[5]`. So the text array is ordered by button position, but the scene has the hero names the other way round from the order I want, with Adora at 4 and Dryad at 5. I'm changing the code rather than reordering the scene's buttons. Moving buttons would also shift the click listeners built from `ObjTienda`, the `imgCompraObj` pictures and the padlocks, all of which index `ButtonTienda` directly and should stay put.

So only the label lookup swaps: index 4 takes the label from button 5, and index 5 from button 4. Every other index stays identity. `MenuShopScreen` has to change with it, putting Dryad's name in `TextTienda[4]` and Adora's in `TextTienda[5]`. Together these leave each button showing the same name as before. Any other code that indexes `TextTienda[4]` or `TextTienda[5]` probably needs a look too. A test should check that after setup `TextTienda[4]` is the label under `ButtonTienda[5]` and holds Dryad's text. It should also check that `imgCompraObj[4]` still belongs to `ButtonTienda[4]`.